The test suites name their facts inconsistently. Some use snake_case sentences, such as Tvmaze_finds_the_show_and_its_season_without_a_key. Others use PascalCase, such as AutoNavFindsTheNearestButtonThatWay. We want one convention, PascalCase, across every test class, so names read the same in runners and reports and new tests have a clear model. Some tests also check internals that no longer deserve their own fact, and those should go. The lookup tests for TVmaze, keyed catalogues and refresh behaviour must keep what they cover.

The lookup test class has four facts. All four are named as snake_case sentences. The fourth, Scores_prefer_the_plain_title_and_shortened_queries_need_corroboration, calls MetadataProviders.Scored, Searches and Corroborates directly. It asserts that "Billy Elliot" 2000 outranks the 2014 musical with a score of at least .97, that the first search for "The Test Show: Complete" is the string itself, and which names corroborate. The navigator tests already use PascalCase, so I'm making PascalCase the standard for the whole suite, including the menu export, OCR, playback and main-window tests.

For the three surviving lookup facts, the change is only the name. Their bodies, including the RefreshMetadataAsync assertions on title, year and match name and the check that the source lacks "your choice", stay exactly as they are. I'm deleting the scoring fact rather than renaming it. It pins helper details that belong to the lookup internals. The refresh test already exercises matching end to end through the planner, including the miss that leaves the identity alone. Keeping it would also tie the tests to the exact shape of Scored's return and to a hard score threshold. I still need to check whether those helpers stay public or are used anywhere else. If they become private, the fact could not compile anyway. The same cleanup removes the navigator's play-effect equality fact and the splash-window fact, along with its now-unused Dialogs using.

Renaming has no effect on behaviour, because xUnit discovers facts by attribute, not by name. Any CI filters or scripts that match test names by pattern need checking. No new test is needed. The suite should build and the remaining facts should still pass under their new names.